Voice messages in private chat need to work end to end and be covered by a test. Holding the voice button should record and show a countdown. Releasing it should send the clip, trimmed to whole seconds, to the chat partner. When the server confirms, the clip should appear as a line with its length, for example "2.0s". Today a recording that exists but holds no samples can still go out as an empty voice request. That should be refused, as a missing recording already is.

In ChatSystemManager, the request path (the branch taken when isReq is set) bails out with false only when voice_data is null. A recording object can exist and still contain zero samples, probably after a very short press. In that case we would build and send a voice message with no audio, and the other side would get a useless entry. I plan to widen the same guard so it also returns false when voice_data.samples is 0. I could check this in the button release handler instead. But this request builder is the one place every send passes through, and it already rejects the null case, so that is where the empty case belongs too. Whether any other caller depends on an empty clip still going through needs a look.

The test should drive the real flow. First enable voice through CHAT_INIT and open a private chat with player 9, "Mate". Then press the repeat button and check that the "9s" countdown appears. Next, write a sample into RecordingAudioClip at offset 12000, which is 1.5 s at 8000 Hz. On release the countdown should disappear.

The outgoing 3090 message is what the test should pin. It carries the private channel, target 9, the name, an id, then 1, 8000 and 16000, and a 32000-byte payload, so 1.5 s goes out as two whole seconds. When CHAT_VOICE echoes that id, the chat should draw "2.0s" and send ADDSOCIALBODY for "Mate". Afterwards the test removes the member and restores the earlier voice setting, so later tests see the same state.